The enum in the Pellarex.Enum namespace that classifies document/entity kinds only goes up to RDO = 12. Many document types cannot be identified, among them order confirmations, transport movements, sales documents, packing lists, customs documents and DDTs. They need stable numeric values so the related features can reference them.

The enum currently enumerates kinds such as MovimentoMagazzino = 9, Giacenza = 10, RDA = 11 and RDO = 12, and stops there. The work I'm supporting spans several modules. The accounting enums are also gaining entries like DocumentoVendita, Maturazione and Trimestrale_liquidato. The new kinds here cover orders derived from RDO/RDA, customer or supplier orders and their history, third-party deliveries, transport movements, sales and purchase states, packing lists, customs documents and Ddt. So I extend this enum rather than inventing a parallel one or using string tags.

Each member gets an explicit value, continuing from 13 through 31 in sequence without gaps. These numbers are probably persisted or exchanged. That makes it essential to keep the existing values 1–12 untouched and to append new ones rather than reorder. The trailing comma on RDO becomes necessary. Consumers that switch on this enum, and any lookup tables or database rows keyed by these integers, probably still need a look so the new values are handled. A test should pin the numeric value of every member, old and new, so future edits can't silently renumber them.